The shared static fields of ApiFhirUtility have unreadable names such as BTlb5P5Hdy, Sv3bQekB2N, xHwbMvICfB and vjwb6STmO9. Every FHIR call, log line and folder path goes through them, so reading or debugging the code means tracing back to the static constructor each time. These fields should have names that say what they hold, with no change in behaviour.

ApiFhirUtility is a partial static class spread over several files. The static constructor sets four fields. One is a SalutePersonale instance, used only through null-conditional LogLine calls. The second is an error string that the response check fills and GetLastError returns. The third is the base address from GenericUtility.GetCalendarUrl, which every RestClient gets as its BaseUrl. The fourth is AppDomain.CurrentDomain.BaseDirectory, which ProcessedFolder, TransactionLogFolder and the message-file paths in ElencoMessaggiCloud build on. I plan to rename them to oSalutePersonale, LastError, FHIRBaseURL and BasePath, matching what each one holds and the style of the names around them.

The fields, apart from the public SalutePersonale one, are private to the class. So the rename reaches every partial file that uses them: the constructor, the request helper and its mimic branch, GetLastError, and each method that builds a client, including the one under HealthBook.Servizi. Other files are probably affected too, and a full build will catch any reference I miss. I'm leaving the other unclear identifiers, such as vlNPDf8RnW, dorbkpyg31 and the rv6vCCw8l9 string lookups, for a later pass so this stays a pure rename. A test should check that GetLastError still returns the error message after a failed call. It should also check that the Processed and Log_TRANSACTION folders are still created under the application base directory.